A hostage whose health drops to exactly zero never dies. It stays animated and keeps following the player. Even a hostage that is killed can still be moved by its navigation while following. A hostage at zero or less health should die and stop moving toward the player.

Right now ApplyDamage only treats the hostage as dead when hp is strictly below zero. A hit that lands hp on exactly 0 leaves it alive, and the early-return guard also uses the strict comparison, so only a later hit runs the death path, starting from 0. The death branch turns off the animator and makes the rigidbodies non-kinematic for ragdoll, but it leaves the nav agent running. Update also only checks `secure` before steering the hostage toward `player`, so a dead, secured hostage can still drift. I'm switching both hp comparisons to `<= 0` so death and the once-only Dethed guard agree. I'm also disabling `agent` on death and gating Update on `hp > 0`. Gating Update alone would stop the follow logic but would leave the agent fighting the ragdoll.

Tests should cover three things. Damage equal to the remaining hp kills the hostage. A second hit after death does nothing. A dead, secured hostage issues no movement. Other code that reads hp or calls into the agent probably needs a look, in case it assumes the agent is always enabled.